In the Killable explosion code, the local holding the pooled explosion transform is named `default1`. That name says nothing about what it holds. Related spawn and drop code across the project has similar meaningless or misleading local and parameter names. Rename them so the code reads clearly, with no change in behaviour.

In the branch that spawns `explosionPrefab` through `DTUtility.SpawnFromPool` at `pos`, the result goes into `default1`. The code returns early if that is null, then loops over its children and calls `Emit()` on each child's `ParticleEmitter`. The name is unclear and hides intent, so I'll call it `explosion`. It's a purely local rename. The null check, the loop bound on `childCount` and the `GetChild(j)` lookup keep the same logic.

This is one piece of a wider naming cleanup. Other spawn and drop code gets the same treatment. `spawnKillableTo` becomes `spawnedKillable`, `allCivilianTags` becomes `allPersonTags`, because it also holds police, army, suit and OWS tags. The `Vector3` parameters `spawnParent` and `trans` become `position`, and the doc comment that mentions `spawnParent` has to follow. The new name must not clash with other locals in scope. Nothing outside the method refers to `default1`, so it needs no other edits. No new test is needed. The existing behaviour and a clean compile are what must hold.